On the weight slip screen, when someone clears the heads box (or types something that isn't a number) and tabs away, the box keeps the bad value and the head count runs on it. Leaving the box should put it back to 0, so that what the screen shows and the count it works out both stay sensible.

Today `txtHeads_Leave` on `frmWeightSlip` only calls `getHeadCount()`. It never checks what is in `txtHeads`, so an empty or non-numeric entry stays on screen and goes straight into the head count. I'm guarding the text at the point of leaving: if it is empty or `checkIfNumeric` rejects it, set it to "0", then call `getHeadCount()` as before. I'm fixing it in the leave handler, not inside `getHeadCount`. I want the box itself to show 0, and I don't know what else calls `getHeadCount` and might rely on its current behaviour, so that still needs a look.

The test opens the form, blanks `txtHeads` and invokes the private `txtHeads_Leave` by reflection with a null sender. It asserts the box reads "0", which pins the empty case. A non-numeric case such as letters would be worth adding next.